Command classes such as the roof-tile computation command reach the main MDI window, with its string manager, model cache, NC tree, view and active child view, through a member called `eg`. The name says nothing about what it holds, and it does not match the `parent` argument every command constructor receives. The command code should refer to its owning main window by a clear, descriptive name, used the same way in every command. Picking, dialogs, naming and display filtering must behave exactly as they do now.

Today every service this command touches goes through `eg`. The constructor looks up "SelArea" in `eg.StrMan` and calls `ShowOtherSurfaces(eg, ...)`. `SetStep1` rebuilds `eg.D3DModelCache.mParameter.mPickFilter`, using 80512 and 80513 in edit mode and 80461 otherwise. Cancel paths call `eg.CommandsClear()`. `BeingDragged` reads `eg.ActiveChild`. The pick handler walks `eg.NcTree` to find the roof and any existing tile area named "<old name>.<n>", opens `RoofTileComputeDlg` with `eg`, and afterwards adjusts `eg.ActiveChildViewBase.mDisplayFilter` and refreshes `eg.view`. The value is always the `MDIParent` passed to the base constructor. The name `eg` just hides that.

The fix is a rename. I'll use `mMdiParent` everywhere `eg` appears. The `m` prefix matches the other members here (`mStep`, `mEdit`, `mSourceSurfaceID`, `mTextStep1`), and the rest describes the type. I'm not introducing local aliases in each method. I'm not adding a wrapper property over `eg`, and I'm not passing the parent into every method. Each of those would leave two names for one object, or add plumbing for no behavioural gain. Where the member is declared in the base command class needs a look. I'd probably rename it there so the old name disappears entirely, rather than keep both.

Because the member sits on the shared base, the rename cannot stay in this file. Every derived command that uses it has to change together, or the build breaks. The cornice command, the beam/roof-surface command and `CmdEditProperties` are examples, and there are probably many more. I'll search the whole solution for remaining `eg.` uses and for `eg` passed as an argument, as in `ShowOtherSurfaces` and dialog constructors. Those call sites just hand over the same object under the new name. The receiving signatures take an `MDIParent` and don't need to change.

Some edge cases need care. `CmdEditProperties` and the beam command guard with `if (eg == null) return;`. That check must become a null check on the renamed member with the same early return, so an unparented command stays inert. `BeingDragged` casts `ActiveChild` with `as ChildViewBase` and dereferences the result directly. That behaviour stays exactly as it is, since this is purely a rename. The tile-area naming logic also stays as it is: when the surface isn't found among the old area's clients, the suffix is `elemCount + 1`. So does the Yes/No prompt keyed "RoofTileSurExist".

I'll keep the edits mechanical: identical expressions with only the receiver name swapped. Then the compiler does most of the verification, because any missed occurrence is a build error once the old member is gone. I won't fix indentation or tabs-versus-spaces in the same pass. That keeps the review focused on the rename.

For tests, this is behaviour-preserving, so they should pin down current outcomes rather than new ones. After construction in edit mode, the pick filter holds exactly 80512 and 80513. In create mode it holds only 80461. A picked 80512 node in edit mode resolves to its ancestor two levels up. In create mode, a surface that is the third client of area "A" yields the candidate name "A.3", and the existing-name check finds a matching 80513 node under the roof. A confirmed dialog adds 80512 and 80513 to display filter 1 and switches it on. A command built with a null parent should not throw.